Camp navigation with a gamepad has dead ends. Pressing d-pad right on the rightmost building (Camp Cook) keeps the selection there instead of wrapping to the first building (Tribute Chest). Left from the first building should likewise wrap to the last. Two related behaviours should also be locked in. The camp's first atmosphere must be visible again once the quest givers are done and the party can leave. The gift track bar on the run reward screen must fill only as far as the run's experience, so 40 experience on an empty track shows 40%.

In CampNavigationController, the "next" handler clamps currentSelectedIndex to Length - 2 whenever it is at or past the last entry. The forward scan then starts at Length - 1, finds the last building still interactable, and selects it again. The wrap code after the loop is never reached from the last building. The "previous" handler has the same flaw in mirror form: it clamps to 1, so its backward scan begins at index 0 and reselects the first building.

The fix is in the clamp values, not the scan. For "next" I clamp to Length - 1. The loop then starts at Length and runs zero times, so control falls through to the wrap. For "previous" I clamp to 0. The loop starts at -1, is skipped, and the wrap runs. I could add an explicit early branch to the wrap instead, but changing the clamp keeps the existing loop and fallback as they are and only fixes the starting point. I'll update the comments so they no longer describe the old restart-from-last behaviour.

One edge case follows from the new clamps. Inside the backward loop, OnDeselect is called on allSelectableObjects[currentSelectedIndex]. The clamp only raises the index when it is below 1; it never lowers one that is too large. If the index can be at or past Length, for example before anything is selected, that call would index out of range. I'll guard it with currentSelectedIndex < Length. The forward branch should get the same check when I look over the wrap path.

For tests, a pad test should press right once to take the pad and select the leftmost building, then four more times to reach Camp Cook. One more press must show Tribute Chest and not Camp Cook. Alongside it I'm pinning two behaviours that sit near this code. After the Camp Cook and Merchant Dorian quests finish and the "The party can leave" marker appears, Atmospheres[0] should be active. After a boss run worth 40 experience on an empty gift track, GiftTrackXpProgress should be 40 and the RewardUI MementoFill.fillAmount should be 0.4.